Several local names in the holiday add/delete and meeting-reminder code say something other than what the variables do, which makes the failure logging and the find-then-delete flow hard to follow. A flag called "request done" actually means "no failure logged yet". The flag passed into FindAppointments for deletion carries a "forward only" name and comment that do not match the parameter it binds to. Two reminder-lookup locals differ only in letter case. One region header is misspelled. I want names that say what each thing is, with no change in behaviour, so the next reader does not have to reverse-engineer the intent.

In both the add and delete holiday paths, the code walks `response.ResponseMessages.Items` in request order. For the first item whose `ResponseCode` is not `NoError`, it appends the serialized request and response XML to `m_Result.Description`, then clears a boolean so later failures skip the dump. That boolean is `bRequestDone`, initialised to true and set to false after the dump. Read literally, "request done = true" at the start of the loop says the opposite of what it guards. The true meaning is "this is still the first failure". Renaming it to `bFirstFailure` makes the guard `if (bFirstFailure)` read correctly. The comments next to it already describe the behaviour that way ("only once, for the first failed item").

In the delete path, the local passed by reference into `FindAppointments` is `bForwardOnly`, with a comment about searching only the future because a date must be set. `FindAppointments` declares that parameter as `ref bool bAddHolidays`. The add path in the other file passes a local that, in the same cleanup, goes from `bContItem` to `bAddHolidays`. Naming the delete path's local `bAddHolidays` too ties the argument to the parameter it binds. I drop the trailing comment because it describes a meaning the parameter does not carry. The existing comment that the flag may be changed by `FindAppointments` stays. I should still check whether the delete path reads the flag after the call. If it does, the new name must still make sense there.

In the reminder lookup, the response from `m_ExServBind.GetItem` is held in `getItemResponse`. The first message, cast to `ItemInfoResponseMessageType`, is held in `GetItemResponse`. Two locals that differ only by case are easy to mix up, and the PascalCase one looks like a type or method. I rename the cast message to `itemInfoResponse`, after its type, and update the three reads of `ReminderIsSet`, `ReminderMinutesBeforeStart` and `ItemId.ChangeKey` plus the `ResponseCode` check. The `ret = 1` fallback is untouched.

The region header `ExchateAttacjCLasses` is a plain typo, so it becomes "Exchange Attach Classes". Region names have no effect on compilation.

I am keeping this to renames rather than restructuring. The "dump XML once" pattern appears in several methods, and it could move into a shared helper. But that would change the code's shape across files, and the immediate problem is only that the names mislead. The related files get the same treatment in this pass: `itrem` becomes `message`, `findContactsResponse` becomes `findCalendarResponse` in calendar code, a misnamed region header is corrected to `IHoliday Implementation`, the `instance_pagedate` path becomes `instance_due_date`, and the `XXX_PC` comments name `PercentComplete`. A comment in the holiday update code still refers to a guard flag as `err`. It is updated to `bFirstFailure` so the comment matches what it describes there. Every use of each renamed identifier has to change together, or the build breaks. In C#, a missed reference in a method body fails to compile rather than failing silently, which keeps this kind of edit contained.

Nothing observable should change, so tests should pin down that behaviour is the same. With a response that has two or more failed items, the request and response XML should appear in `m_Result.Description` exactly once, and the result code should still be set to the failure code. With all items `NoError`, no XML dump should happen. For the reminder lookup, a `NoError` response should still return the reminder flag, minutes and change key, and any other code should still give a return of 1. The delete path should still delete only the holidays that `FindAppointments` places in `listdeleteHolidays`.